When the host cannot start the agent program, it still waits out the full connect timeout before reporting that there is no connection. The test covering this case needs a longer wait to pass. Without a running agent, the host should report promptly.

Today the test helpers NextStatus and NextMessage take an optional seconds argument, defaulting to 5, which feeds the TryTake timeout. The test that starts a host with no reachable agent passes 15 and expects CONNECT_STATUS_NONE with "" and false. It needs the extra time because the host still calls Connect with CONNECT_TIMEOUT even when starting the agent has just thrown. The delay comes from the host, not from the test. So I will fix it there: keep a local timeout that starts at CONNECT_TIMEOUT and drops to 0 in the catch block.

An agent that is already running, or that starts without an exception, still gets the full wait. Once the host is fixed, the seconds parameter has no reason to exist. I will remove it and hard-code 5000 ms, so a slow path shows up as a failing test instead of being hidden by a longer wait. This also means every caller that passes an argument must be updated. The no-agent test is one, and other callers still need a look. The test should pin down that the no-connection status arrives within the default wait.